The shop window mediator carries using directives that nothing in it needs. It also depends on types nested inside the ShopWindow class, which are not brought into scope directly. The file's imports should be trimmed so that only what is actually used remains and the nested shop types resolve cleanly. This matches the cleanup going on across the codebase.

The mediator imports Assets.Scripts.Configuration and Assets.Scripts.System.Application.SpecialEvents, and probably nothing in the file references either namespace. The file also uses types declared inside the ShopWindow class, and those are better reached with a static using of Assets.Scripts.UI.Window.ShopWindow.ShopWindow. The RuntimeData files are taking the same approach, so the mediator and its data types will refer to the nested shop types in the same way.

I'm dropping the two unused namespaces and adding the static using next to the other ShopWindow imports. A static using can bring in member names that clash with locals or with other imported types, and the file already has aliases for Random, Object and Console, so I need to check that the new import creates no ambiguity. Before removing each namespace I'll confirm that no type in the file still comes from it. There is no behaviour to test here. The check that matters is that the project compiles without errors or new ambiguity warnings, and that the shop window still opens and works as before.